Rendering the text label to a bitmap creates and clears a Bitmap and its Graphics, then immediately disposes them and builds a second identical pair before drawing. The wasted allocation slows repeated text updates and clutters the code. One bitmap should be created, cleared, and drawn once.

Right now, after measuring the text, the method creates a Bitmap of m_width by m_height, gets a Graphics from it, and clears it to m_background. It then creates the SolidBrush from m_color, disposes that Graphics and Bitmap, creates a fresh pair of the same size, clears again, and draws m_text at 10,10. Nothing reads the first bitmap, so the whole first round is dead work: an extra GDI+ allocation and clear on every rebuild.

I'll create the brush up front and keep only one Bitmap/Graphics pair, cleared once and then drawn into. Output pixels should be unchanged because the surviving bitmap has the same size, background, font, brush and position. The note about m_width and m_height stays with the single constructor, since zero sizes still throw there. Nothing outside this block needs to change. A test should confirm the rendered bitmap still has the expected size and background and contains the text.